Undoing a swap of two items in an Area's production lines, work cells or storage zones does not reliably restore the original order. Reverting a swap should put both items back exactly where they were, so that undo leaves the lists consistent with the server state.

The undo handler for swapped associations switches on AssociationId. For Area_ProductionLines, Area_WorkCells and Area_StorageZones it calls MoveInternal(IndexTo, IndexFrom). A move takes one element out and reinserts it, which shifts every item between the two indices. The original operation exchanged two positions, so a move only inverts it when the indices are adjacent. For anything farther apart, the intermediate items end up shifted by one and the list order is wrong after undo.

Since a swap is its own inverse, the natural fix is SwapInternal(IndexFrom, IndexTo) on each collection, and the argument order no longer matters. I should confirm these collections expose SwapInternal with the same non-notifying semantics as MoveInternal. SetVersionFromUndo(OldVersion) stays as it is. A test should swap non-adjacent items, for example indices 0 and 3 in a list of five, undo, and assert that the full original order comes back for each of the three associations.